The primary title edit form in the admin tool fails silently or misleadingly. A whitespace-only description passes the required-field check. When the chosen level and sort have no sequence number, a prompt asks "add now?", but a record is then saved without a sequence anyway. Insert and update failures are only logged, so the admin never learns the save failed. The form should refuse bad input, explain why, and report failures.

Right now CheckNotNull tests `txt_PTitleDescribe.Text` with string.IsNullOrEmpty, so a description of only spaces counts as filled in. CollectData looks up `ptm.SequenceModel_` through SequenceBLL for the chosen subject level and sort. When the lookup returns null it shows a message that reads like a question about adding one now. It offers no choice, though, and control goes straight on to Update_ or the insert path with a null sequence. The insert and update catch blocks call CreateErrorLog.CreateLog and nothing else, so the user sees no sign that anything went wrong.

My fix is to trim before the empty check. After CollectData runs, I stop the save when `SequenceModel_` is null. The message becomes a plain instruction to add a sequence number first, because the form has no way to create one and the old wording promised an action that never happens. Doing the null check in the save handler keeps CollectData as a pure gatherer and avoids changing its signature. Both catch blocks also show a CommonTools message next to the log. The sibling admin forms (help, sequence, word operation) are getting the same failure-message and current-row checks, so the tool behaves consistently. A test should confirm three things: a blank or whitespace description is rejected, a missing sequence causes no insert or update, and a thrown exception produces a visible message.